In the Mech foot-syncing code, the zero offset that pins each foot back to its wheel visual is built by hand from three literal zeros. It reads as noise and hides the intent. Express that offset plainly as "no offset" for both the left and right foot, with unchanged behaviour.

Each foot block in Mech follows the same steps. It rotates the foot around Vector3.back by the wheel's rpm times 6.0 times Time.fixedDeltaTime. Then it snaps the foot's position to the x and y of the matching entry in m_wheelVisuals, keeps the foot's own z, and adds pinBackOffset. Right now pinBackOffset is a freshly constructed Vector3 with all three components at 0.0f. Adding it does nothing, but the literal makes a reader wonder whether it is meant to be tuned later.

I'll use Vector3.zero in both the left and right blocks. Unity already provides that value, and it says "no offset" directly. I'm keeping the variable rather than dropping it, because it marks where a real offset would go if one is ever needed. Behaviour is identical, so there's no new edge case. A check would only need to confirm that each foot still lands exactly on its wheel visual's x/y with its z preserved.